The PVE battle test in JobsPve2Tests clicks the manual-battle control by a handler-style name, OnClickManualBattle. That node path no longer matches how the fight screen's manual button is exposed, so the scripted click misses. The test needs to target the button the UI really shows, so the walkthrough reaches the card dialogs and the later assertions run.

Right now the scripted battle in JobsPve2Tests selects atk_1 from MyselfFighter/m_pobjWaitingList, waits, and then clicks Fight + "OnClickManualBattle". The rest of the script assumes the battle is in manual mode from that point on: it clicks through Battle_Card3_Dialog three times, then runs show, clicks Battle_Card5_Dialog, runs show and errors, and ends with quit. If the manual-battle click lands on nothing, the battle never goes manual. Then those dialogs probably never appear, and the later output checks fail or test the wrong state. Nearby paths use the m_pobj prefix for UI objects, as in m_pobjWaitingList. That suggests the manual control is reached by its object name, m_pobjManualButton, not by a handler name.

I'll change only the path segment under Fight and keep the timing as it is. I won't add a fallback that tries both names, because one accurate path keeps the script simple to read. Other tests that click the manual button the old way still need a check. The test should confirm that the battle moves past manual mode and that the errors step reports nothing unexpected.